The carrier price data-access class still carries a batch-update method, UpdateInfoCNTRTOTAL, which runs arbitrary SQL text against crm_price_carrier data and seems to be no longer wanted. It should be dropped so that the class only offers the delete operation it actually needs. The class would then be smaller and more focused.

Right now the class has two methods. One builds a delete against crm_price_carrier from a "where 1=0" prefix plus a caller-supplied fragment. It returns an empty string on success and a Chinese error message on failure. The other, UpdateInfoCNTRTOTAL, takes a whole SQL string and a user ID. It runs the SQL through SqlHelper.ExecuteNonQuery with CommandType.Text and returns 1 if any rows change, or -1 if none do. The strUserID parameter is never used. That method is the only thing that needs the System.Data using, because of CommandType.

I'm removing the method and that using together, and leaving the delete method as it is. Before I do, I still need to search the project for callers of UpdateInfoCNTRTOTAL. No other code file is being touched, so any caller that exists would break the build. The build passing is the real check here. Any existing tests of the delete path should keep passing unchanged.